CheckPFXValidity cannot report that a certificate is fine. When the Topaz certificate has at least CheckExpiryDays days left, the method returns Error, the same value as a real failure. Wrong-password and missing-file failures are also reported as plain Error whenever the system is not running in English, or under Mono. Callers need to tell a valid certificate apart from a broken one, and need the missing-file and wrong-password cases recognised whatever the system language.

Today CheckPFXValidity tests the remaining days with strict bounds, DaysRemaining > 0 and DaysRemaining < CheckExpiryDays. A certificate with exactly CheckExpiryDays days or more left matches neither branch. Control then leaves the try and reaches the final return of Error. The catch block tells errors apart by comparing e.Message with English Windows text, trailing "\r\n" included. Any other wording falls into the generic branch. Mono says "Could not find file ..." for a missing file, so that case also ends as Error.

I'll add a CertificateValid member to the enum and return it at the end of the try block, after the debug log. A successful pass through the try then no longer falls out to Error. The trailing Error return is left only for unrecognised exceptions, and I'll fix the comments that describe the old fall-through. Whether other paths through the try, such as a non-Topaz subject, should also end as CertificateValid still needs a look. In the catch, I'll compare e.HResult with ERROR_INVALID_PASSWORD (0x80070056) and ERROR_FILE_NOT_FOUND (0x80070002) instead of the message text. Adding Mono's English wording as another string would still break on any localised system. The HResult does not depend on language.

The tests need updating. The days-left-equals-window case becomes CertificateValid. The missing-file case under Mono becomes CertificateMissing, and the test should also check ErrorMessage, "Cannot find the PFX certificate in the specified path." The wrong-password case under Mono stays Error, because Mono's decode failure carries a different code. CheckIfCertificateIsRevoced with a wrong password still gives 4 under Mono, and only its comment changes.